In the Utilita form code, some local variables have names that say nothing: the delegate kept in the chkDipendenti and chkOrariAll property setters is called `obj`, and the toolbar button tag read in tlbStandard_ButtonClick is called `S`. Readers have to work out what each one holds. These should get descriptive names, with no change in behaviour.

The setters for chkDipendenti and chkOrariAll are marked Synchronized. Each one stores its CheckStateChanged handler in a local named `obj`, unhooks it from the old control if that control is not null, assigns the new control, and then hooks the handler on the new one if it is not null. The name `obj` suggests any object, but the local is an EventHandler used for both the unsubscribe and the subscribe. In tlbStandard_ButtonClick, `S` holds e.Button.Tag.ToString() and is compared to "HELP" to pick the action. I'm renaming these locals to `handler` and `key`, which say what they hold. I'm keeping the pattern of one delegate instance for both -= and +=, though it is delegate equality, not the shared instance, that lets the later unsubscribe find and remove the handler. Writing the method group inline twice would also work, since delegate equality would still match, but that is a larger edit than a rename.

Nothing outside these methods can see these locals, so no other file needs updating. Any other comparisons of `S` further down the handler's branches probably need the new name as well, so I'll check the whole method and let the compiler catch any I miss. This is a pure rename. The test to keep is that the form still builds, that swapping either checkbox moves the event subscription to the new control, and that clicking the HELP button still opens help.